A new player's map tutorial goes straight from the opening stage to the next level's link step. The player is never shown how to buy a map cell. The map tutorial should first point at the first world's next cell and have the player buy it. The existing test should expect that step.

Right now the test restarts into "02 Map" and calls MapTutorialScene() to drive the map tutorial. With no level just played, InitMapStage ends at once and MapFTUE moves on. The test then asserts stage 1 is "FirstLinkFTUE", because the host's tutorial list gives MapFTUE only InitMapStage and FirstLinkFTUE. I'm putting a BuyCellState stage between them. It shows a hand over the first world's tutorial cell and ends when that cell is bought. After InitMapStage, stage 1 should now be BuyCellState.

The map scene will build its own tutorial layer and trigger, and stages will register as the host starts. So the test shouldn't need the special MapTutorialScene() helper. A plain Settle() after StartGame() should let the map's own trigger run the stages. This probably means MapTutorialScene can go. The stages are still counted from zero, so stage number 1 stays the same and only its name changes. The test should still check that the InitMapStage start event was logged and that FTUE is complete. Buying the cell and moving on to FirstLinkFTUE belongs in its own new test.